Checkboxes on several edit forms (for example the IsCurrent flag on this HRM form) do not reliably show or save their boolean fields, because they are bound to the wrong property of the checkbox control. The checked state should load from and write back to the dataset column like other edit fields.

Today chkIsCurrent.CheckBox binds its "Text" property to the IsCurrent column of DataObject.DataSet. For a checkbox, Text is the caption, not the checked state, so the column value probably ends up as label text. Toggling the box then does not flow back to the row. The security form already binds chkIsActive through "EditValue", which suggests that property carries the value for this checkbox control. So I bind IsCurrent to "EditValue" too, rather than to something like Checked, and keep the approach consistent with the binding that already works.

The same mistake appears on many other forms: Inactive, ISUSE, IsRequired, Actived, Is_Upper_Code, IsHoliday, IsBonus, IS_FINISH and more. I fix each one the same way. The edge cases are DBNull and new rows, where EditValue has to cope with a null column. A test should load a row where IsCurrent is true and check that the box is ticked, then toggle it and save, and confirm the stored value changes.